The command-handling and configuration-loading code is hard to read because its local names mislead. The signal-lamp loop calls its elements "scales". The printer entries are called "cstype". The scale-command handler juggles groupTmp, scaleTmp, scaleTmp1 and int_sc, and the lamp handler uses "ids" for a terminal index. There are also locals that are assigned and never read. I'd like these names to say what they hold and the dead locals gone, so the next person can follow the command paths. Every command reply and config result must stay exactly as it is today.

The XML loading code reads the sigalLamp elements into a query named xeScales. It then walks the prints/print entries through xe_cstypes and xe_cstype, with a loop variable cstype. That variable gives printcfg its types, name, server, eqiupname, template and optional baudRate. The scale-command handler parses the scale id into int_sc and looks it up as scaleTmp1. It derives groupTmp as the group minus one and scaleTmp as the scale number, then indexes _terminals with them for tare, zero, increment, getstd, setstd, setweistd and the rest. It also declares zerorang and nullTip, which are never used. dealBattery stores the battery reply in resultTmp only to concatenate it. dealPrint builds a buff byte array from the result and never uses it. The printer factory assigns to prt and immediately returns it.

Nothing here is functionally broken. The problem is that the names point the reader to the wrong concept. xeScales holds lamp elements. cstype is a printer. groupTmp is an index into _terminals, not a group. The dead locals suggest logic that no longer exists. Someone tracing a "tare" command has to keep a private map of what scaleTmp versus scaleTmp1 means.

I'll keep this to renames and the removal of clearly dead locals, and I won't restructure anything. The handlers could be pulled into a lookup table, and the repeated _terminals[index] calls could be folded into a helper. That would change the shape of code that has no tests around its reply strings, so it's a separate job. I'll rename xeScales to xeLamps, the printer query pair to xePrints and xePrintList, and the loop variable to xePrint. groupTmp and ids both become terminalIndex, because that is what they are in both places. scaleTmp becomes scaleNo, int_sc becomes allNo to match the allNo field it is compared with, and scaleTmp1 becomes scale. The counts loop variable becomes listedScale so it doesn't shadow that. I'll update the Chinese comment on the prints query to name the new variable. Inlining the battery reply and the factory return is a pure simplification. Dropping buff is harmless because GetBytes has no side effect.

The behaviours I must not disturb include an unknown scale id still returning an empty string rather than an error. They also include setstd still serializing the "Y"/"N" string with its quotes, the optional baudRate still being caught when absent, and invalid print entries still being skipped when valid is not "Y". The lamp handler's lookup by lampComNo and its index arithmetic stay the same, only under a new name. I'll check that no later statement in any of these methods still refers to an old name. C# would catch that at compile time anyway.

The same naming problem exists elsewhere, so I'll sweep those files too. In the line TCP helper, mt1 becomes modbusTcp, xes1 becomes lineElements, and sstate becomes written, with the doc comment updated. In the lamp serial setup, str2–str5 become baudRateText, dataBitsText, parityText and stopBitsText, and the misleading none and one become parity and stopBits. The register helpers get highWord instead of tt, theInt where an int was called theFloat, gb2312 instead of ASC, and meaningful names in SetBits. The ToShort temporary goes away. Other files probably have similar leftovers, and I'll look at each as I go.

Tests should pin the observable outputs rather than the names. That means the reply string for each scale command against a stub terminal, and the empty string for an unknown allNo. For config, it means a printer config parsed from a sample file, including a missing baudRate and an invalid entry. For the helpers, float2short on 1.0f giving {0x3F80, 0x0000}, int2short on 0x00010002 and -1, SetBits on a few offsets, and the odd-length GB2312 padding case.